The system log monitoring panel no longer builds against the shared log-field and comparison enums. It still uses old member names such as LDAP, HostID, CnxState, SourceSha1, IsEqual and Contains. The other monitoring panels are being moved to one common naming scheme (AD, HostId, LogMode, HostName, EQUALS, LIKE) in the same pass. This panel has to follow, so the plugin compiles and all panels read the same way. Column headers, the enum-valued filter field, and the "filter on selected host/container/object" behaviour must stay as they are.

Today `DalsavioLoadComponent` labels each column through `FilterTest.MonitoringLabels` with `ESystemInfo` members. The AD column uses `LDAP`, the host ID column uses `HostID`, the log-mode column uses `CnxState`, and the SHA1 column uses `SourceSha1`. The same method registers `CnxState` in `_enumFieldInfos` as an `ECnxStates` field. Further down, the tree-selection filter builds a `HostName`/`IsEqual` item for a server, an `LDAP`/`Contains` item for a container, and an `LDAP`/`IsEqual` item for anything else. The date and description headers, and the "already filtered" warning, call `Messages.GetString` with the named argument `allowEmbdedResource: true`.

The software, network and device panels are being moved to one vocabulary: `AD`, `HostId`, `HostName`, `LogMode`, and `EQUALS`/`LIKE`/`NOT_EQUALS` on `EComparison`. The shared enums probably now carry only those names, so this panel has to use them too. For `ESystemInfo` that means `AD` for `LDAP`, `HostId` for `HostID`, `LogMode` for `CnxState`, and `SourceSHA1` for `SourceSha1`. For comparisons, `EQUALS` replaces `IsEqual` and `LIKE` replaces `Contains`. The `_colSystemLogMode` column already had the right variable name; only the member it labels changes. I keep `_enumFieldInfos` mapping the log-mode field to `typeof(ECnxStates)`, because the values in that field are still connection states.

I could add aliases to the enums or keep the old names in a compatibility layer. That would leave two names for the same field, and the point of the effort is one set of names across every panel. So I rename at the call sites and match exactly what the sibling panels now use. The software panel gets the same `LDAP`→`AD`, `CnxState`→`LogMode` and `Contains`→`LIKE` treatment, which confirms these mappings. For `GetString` I pass `true` positionally, as the software panel now does. That removes the dependency on the parameter's spelling, whose odd form is unclear anyway, and I need to confirm the second parameter is still that flag.

Behaviour must not drift. The container case must still match every object beneath the container, so `LIKE` has to mean substring containment the way `Contains` did. I still need to confirm how `LIKE` is turned into a query, and whether wildcards have to be added around `filteredName`. The exact-match cases must stay exact. The check order stays the same: server first, then container, then the plain object. The `_filterItems.Count > 0` warning still fires before the new item is added. The lines that hide `_colSystemAD` and `_colSystemHostId` by default are untouched. The comments still say "CnxState" and "Contains on LDAP". The meaning holds, but the wording is now stale and worth a look.

One risk is persisted state. If saved filters, column layouts from `XmlUtils.LoadSingleConfiguration`, or `_excludedInfos` store fields by enum member name rather than by value, old configurations could fail to load or silently drop entries. That needs checking. Everywhere else that references `ESystemInfo` or the old `EComparison` names, including `FilterTest.MonitoringLabels` and its label resources, also has to be updated. The other files in this change cover part of that.

A test should confirm that each column header resolves to a non-empty label for the renamed members, and that `_enumFieldInfos` maps `ESystemInfo.LogMode` to `ECnxStates`. It should also call the tree-selection filter with server, container and plain-object selections and check the results. The expected items are `HostName`/`EQUALS`, `AD`/`LIKE` and `AD`/`EQUALS`. For the container case, the generated query should still match descendants of the container.